The SHA1, SHA256 and SHA512 string-hash helpers in the security utility class give wrong and colliding results for text with non-ASCII characters, such as Persian input. Different strings can produce the same digest, and the digests do not match what other systems produce. Every input should hash over its real character content so the output is distinct and portable.

Each helper checks the input with CheckNotNullOrEmpty, turns the string into bytes with Encoding.ASCII.GetBytes, and hashes those bytes with SHA1Managed, SHA256Managed or SHA512Managed before writing the digest as lowercase hex. The ASCII encoder swaps any character above 0x7F for a question mark. So two non-ASCII strings of the same length, or a non-ASCII string and a literal string of question marks, hash to the same value. I will switch all three helpers to Encoding.UTF8. UTF-8 produces the same bytes as ASCII for pure 7-bit text, so digests already stored for ASCII input stay the same. Unicode (UTF-16) would also keep non-ASCII characters, but it would change every existing digest and would not match the usual UTF-8 convention, so I am choosing UTF-8.

Digests already stored for non-ASCII input will stop matching after the change. Callers that compare against persisted hashes, such as stored passwords or tokens, probably need a look or a migration. A test should check that an ASCII string hashes to its known digest, and that two different Persian strings give different hashes.